The music box misbehaves with programs that have more than one voice, or notes below the reference pitch. When voices differ in length, the box should keep playing until the longest voice has finished, not stop when a shorter one runs out. A note pitched down also lasts longer than its clip, because a 0.5 s clip at half pitch sounds for a full second, and it should ring to its natural end instead of being cut short. This matters for custom programs with a melody over a short bass or accent line. It needs a regression test so it stays fixed.

The only music box test today builds everything inline. It starts a game, spawns the item table's music box 1.6 units in front of the camera with a kinematic rigidbody, waits two frames, and checks that the default program begins c4 d4 e4 f4. It then looks at the handle, holds the use key, and circles the look axes 30 degrees a frame for 24 frames. Finally it checks the first three AudioSource pitches against equal-temperament ratios. It never covers a program with voices of different lengths, or notes below c4, so neither of the reported faults is pinned. I suspect playback in musicboxscript ends or wraps when a shorter voice ends, and that a source is probably reused or stopped on a schedule that assumes pitch 1, but that needs a look in the script itself.

I will pull the setup into two helpers so a second test does not copy twenty lines. MusicBox spawns and settles the box, optionally swapping in a given program by clearing readFromFile and setting defprogram before the first frames run. Crank performs the player's cranking for a given number of frames. I prefer this to adding a test-only way of stepping the program directly. Driving the real input path means the new test shows what a player hears, and the existing test stays unchanged in behaviour: same note check, same 24 frames, same pitch check.

The new test uses two voices, "c31 d31 e31 f31" and a single "g41", so the second voice is much shorter. Cranking 12 frames should bring the first voice to d3. I check for an AudioSource with pitch 2^(-10/12). If playback stopped when the short voice ended, that pitch would never appear. The test then waits 30 frames, which the test's own comment treats as 0.6 s, and asserts a source still carries pitch 0.5, the c3. A 0.5 s clip at half pitch lasts a second, so the c3 source must not have been stopped or retuned by then. I use Contains rather than indices because I do not want the test tied to which source a voice lands on.

Both tests end by asserting Engine.Errors is empty, so an index running past the shorter voice's notes would also show up as a failure. If the fix changes how sources are allocated, the first test's Take(3) pitch order may need rechecking.